Waiting on an async task gives up after a fixed number of polls, even when the caller passes a much longer timeout. Long-running tasks then fail with a TimeoutException well before the requested timeout ends. The wait should honour the caller's timeout.

Right now the polling loop runs until `timeoutToken` is cancelled. After each `Task.Delay(DefaultPollingIntervalMs, ...)` it also increments `attempt` and throws once it reaches `MaxPollingAttempts`. That cap does not depend on `timeoutInMs`. So if a caller asks for more time than `MaxPollingAttempts` intervals cover, the attempt limit fires first and the longer timeout is never used. I could drop the counter and rely only on the token. I would rather keep it as a backstop and size it to the timeout. I will compute a local `maxAttempts` once, before the loop, as the larger of `MaxPollingAttempts` and `timeoutInMs / DefaultPollingIntervalMs`. Using the larger value means short timeouts keep the existing floor, and the token still ends those waits.

The integer division rounds down, so a partial interval does not add an attempt. The exception message should report `maxAttempts` so it shows the limit that actually applied. I am not sure the "s" unit in that text holds for every interval, and I should check it. A test should use a timeout longer than `MaxPollingAttempts` intervals. It should show that a task finishing after more than `MaxPollingAttempts` polls still succeeds, and that the eventual TimeoutException states the scaled count.